When a lookup in the simulator map fails, for example with an unknown simulator id, the lock on the map is never released. Every later call that needs the map then blocks. Other threads hang forever instead of seeing a clean error. The lookup failure should propagate and leave the connection manager usable from any thread.

In NotifyRequest and SendResponseData the code calls Monitor.Enter on simulatorInfoMap, indexes the map by simId, and then calls Monitor.Exit. If the indexer throws, Exit is skipped. That happens with an id that is not registered, which probably raises KeyNotFoundException if the map is a Dictionary. The monitor stays held by the calling thread. Because monitors are re-entrant, that thread keeps working, but any other thread that touches the map deadlocks. The fix is to put the lookup inside a try with Exit in a finally. To do that, the result variable (slot, session) has to be declared before Enter so it is still in scope after the block. I could use a lock statement instead. I keep explicit Enter with try/finally to match the surrounding style and the same fix in the event-list loader.

Only the map access goes inside the guarded region. The native callback handling and the null-session check stay outside the lock, as they are now. A test should ask for a missing id and expect KeyNotFoundException. It should then confirm that a lookup from another thread finishes within a timeout. The same pattern in GetDataManager probably needs the same treatment, since the tests exercise that path.